When a tile view is reused for a different kind of tile, stale child effects stay visible. A special tile (horizontal, vertical, or bomb) that used to be a drop object keeps showing the ring idle effect. A drop object that used to be a special tile keeps showing the missile particle effect. Each tile should show only the effect that belongs to its current kind.

Right now AdditionalChildGameObjectSetting only turns effects on in the drop object branch and the three special branches. The DropObject branch activates m_ringIdleEffect but never touches m_bombmissileParticleEffect. The special_horizontal, special_vertical and special_bomb branches activate m_bombmissileParticleEffect but leave m_ringIdleEffect as it was. The doc comment says as much: only the last branch switches both off. Since the view's state depends on whatever tile it showed before, a recycled view can carry the wrong effect over. The fix is for each of these branches to explicitly deactivate the effect that doesn't belong, and to keep the null checks because either child may be missing on a given prefab.

I could instead switch both effects off once at the top and then enable the one that's needed. That would toggle an already-active particle off and on every refresh and could restart it, so I'd rather set each one explicitly. The comment needs updating to say the special kinds switch the ring off and drop objects switch the missile off. A test should move a view between DropObject and each special kind, in both directions, and check that exactly one effect is active each time.